The test-result status names are spelled inconsistently across the TPR test code. The same informational outcome is written as INFO in one place, Information in another and Info in a third, and errors, passes and failures have the same mix. That makes the results hard to read and hard to compare. It can also mean a check written against one spelling misses a result recorded under another. For example, an informational result may not be turned into a skipped one. Each status should have a single spelling everywhere, so that every file records and checks the same value.

In this file, two t_terminate checks mark the test PASS when t_terminate × 1000 is at most 28. Otherwise they mark it FAIL when isFail is set, or TestResult.INFO when it is not. Three other branches also set TestResult.INFO, all with the description "PTx failed to send response to {0} packet", and two of those then return null. Other files use Information, ERROR, FAILED, PASSED and Fail for the same outcomes that elsewhere appear as Info, Error, FAIL and PASS. The authentication flow turns a result into INFO_SKIPPED only when it equals the informational status it checks for. If these spellings are separate values, an informational result recorded under one name probably slips past that test and gets run through ValidateSubTest. Even if they are aliases, the mix makes the code misleading.

I am settling on one name per status: Info, Error, PASS and FAIL. In this file the change is only from INFO to Info, in all five places. The PASS/FAIL split and the 28 ms condition stay exactly as they are, and so do the descriptions and the returns. I am not adding a mapping or conversion layer, because that would keep the duplicates alive. Renaming at each call site makes every producer and every consumer agree.

Every file that sets or compares these statuses has to move together, including the comparison that produces INFO_SKIPPED. Otherwise a producer and a checker could disagree. Other statuses such as INFO_SKIPPED, NOTSELECTED and RunMustFollow are left alone. Whether the old names should then be taken out of the TestResult enum still needs a look, along with any report or export code that depends on the numeric value. Two places cast (int)TestResult.FAIL into the QITestResult constructor. A test should confirm three things. When t_terminate is above 28 ms and isFail is false, the result is Info. The missing-response paths record Info. The authentication flow then turns that Info into INFO_SKIPPED and does not run sub-validation.